The portrait gray-level fade runs backwards: it goes from the end value toward the start value instead of the other way. Calling ShowSkillReady again also stacks a second skill-ready animation on top of the old one. Both portrait and indicator should look correct.

The fade coroutine increases timeElapsed by Time.deltaTime until it reaches duration. Each frame it computes Mathf.Lerp(end, start, timeElapsed / duration) and passes the result to SetPortraitGrayLevel. That interpolates from end toward start, so the portrait moves the wrong way, and it probably snaps at the end if the value is set to end after the loop. Swapping the arguments to Lerp(start, end, t) fixes this. I would not invert t instead, because that is harder to read for the same result.

ShowSkillReady loads the skill_ready prefab, instantiates it and assigns it to skillReadyAnimation without checking for an existing one. A repeat call leaves the old instance orphaned. Calling HideSkillReady first fixes this, and it needs to cope with a null skillReadyAnimation; I still need to check that. Tests should pin down that the gray level ends at end, and that two calls leave exactly one animation.